In ShipPortsController, the ENDFUNC callback that runs when a ship finishes its route uses single-letter locals (t, b, w) for the parameter table, the infection flag and the route. That makes the logic hard to follow. Give them descriptive names that say what each value means. Behaviour must not change.

ENDFUNC receives a Hashtable and unpacks it into locals. It reads "myBool" into b, "myWay" into w and "WhoHide" into ship. It then unsubscribes the ship from ChangedTimeScaleEvent, deactivates it, removes it from BusyShips and pushes it back onto Ships. If the flag is true, it calls Infecting on the finish port of the way. The Russian comments show that the flag means the ship is infected. None of that is clear from b or w, and t says nothing about the table being the callback's parameter bag. I will rename them to param, infected and way.

This is a pure rename inside one method. I am keeping the Hashtable keys exactly as they are, because whoever builds this table, probably the tween or animation call that schedules ENDFUNC, depends on those strings. The method name and signature stay the same for the same reason. The existing local ship keeps its name even though it matches the type name. Any test only needs to confirm that an infected ship still infects the finish port and a clean one does not.